When linking a credential to a device in the credentials dialog, a save failure still leaves the new link in the data context and the dialog's list. The list then shows a link that was never stored, and the next save may try it again. Only links that were actually saved should appear and remain.

Today the dialog creates a DeviceCredential with a fresh dcID. It adds it to the device's DeviceCredentials and to SelectedCredential.DeviceCredentials, and adds SelectedCredential to the dialog's DeviceCredentials list. Only then does it call AddObject and SaveChanges. If SaveChanges throws, the outer catch handles the exception, but the half-made link stays attached to both entities and registered in the context. The list already shows the credential. That state is out of step with the database, and any later SaveChanges on the same _dbmodel would probably try to insert it again.

I'll wrap SaveChanges in its own try. On failure I call DeleteObject on the new link, remove it from both navigation collections, and rethrow, so the outer catch still reports the error as before. The dialog list entry moves to after a successful save rather than being undone afterwards, which keeps the UI honest without extra cleanup. I'm not discarding the whole context, because that would throw away unrelated pending edits. A test should make SaveChanges fail and check three things: the list lacks SelectedCredential, both collections lack the link, and the context holds no pending insert.